The TravelFragment constructor's parameter names say "position", but the values passed are bit indices into the event stream. Callers using named arguments are misled about what they pass. Rename the parameters to reflect that they are indices, without changing any behavior.

EncoderEventParser builds TravelFragment instances in two places, both with named arguments. In AddData, a closed fragment runs from _lastFragmentStart, cast to uint, to _currentPosition - 1. In the flush path, an open run ends at _currentPosition, which the comment describes as one past its last bit. Both values are bit offsets, so "position" as a parameter name is vague. I want the names to say "index" so callers read them as offsets. This is purely a rename, and each call passes exactly the same values as before. I'm not touching the inclusive-versus-exclusive end difference here; the comment already documents it.

The constructor in TravelFragment needs the matching rename, probably along with any properties or docs that refer to it. Every other named-argument call site elsewhere in the project will fail to compile until it is updated, which makes missed ones easy to find. Existing tests that check fragment start and end values should pass unchanged. They also confirm that no values shifted during the rename.